The diagnostics runner gives misleading results in two checks. The direct-egress proof fetches the public IP a second time through whatever address the system resolver returns, so the request may not travel over the host route it just added. When that route already existed, the check also records it as its own, so cleanup could delete a route it did not create. The NRPT probe sends its query with nslookup, which ignores NRPT rules, so it cannot show whether the rule works. Both checks should test what they claim to test.

In the direct-egress check I add a host route for the public-IP service through the physical adapter's gateway. I then fetch the IP again with `FetchPublicIpAsync(null, …)`, which resolves the hostname from scratch. If the name resolves to a different address than the one I routed, the "after" value says nothing about the route. So I will give it a `SocketsHttpHandler` whose `ConnectCallback` opens the TCP socket straight to `directAddresses[0]` on the requested port. The HTTP host and TLS name still come from the URL. The second request then has to take the routed path. Separately, `added` is set even when `addResult` is non-zero. I expect the failure check just above lets an "already exists" code through, though that needs a look. In that case the route is not ours, and recording it as an `OwnedRoute` would let cleanup remove someone else's route. I will record ownership only when `addResult == 0`.

In the NRPT probe, `nslookup` sends its query straight to `127.0.0.53` and never consults the NRPT. It can reach the listener whether or not the rule applies, so the probe proves nothing. Running `Resolve-DnsName -Name 'nrpt-probe.invalid' -DnsOnly` through `RunEncoded` routes the query through the DNS client, which does apply the rule. A query reaching the listener then really shows that NRPT steering works. The three-second wait and the PASS/FAIL lines stay as they are.

For tests, the native run should now print "FAIL: probe listener did not receive a query." where the probe cannot succeed. It should still end with exit code 2 and "GATE: FAIL". For direct egress, a test should check that a route which already existed before the probe is not treated as owned, so cleanup leaves it in place.